When querying radiotrade issue info in the background fails with an exception, the callback never runs, so the caller waits forever with no result. Callers should always get their callback. It should pass null when the query fails, since null already means failure.

Right now QueryIssueRadiotradeInfoState casts its state to WaitCallback inside the try block, calls QueryIssueRadiotradeInfo, and hands the result to the callback. If the query throws, the catch only logs the message, so the caller is never notified. The existing contract already treats null as failure, and an empty list only comes from the server's ResultList. So the right move is to invoke callBack(null) from the catch block.

I'll do the conversion with "as" before the try, so the catch can see the callback. A null or wrong-typed state then leaves nothing to call, and we just log. I also need a flag set just before the real callBack(vo) call. Without it, an exception thrown by the callback itself would make the catch call it a second time with null. A test should cover three cases: a throwing query gives one callback with null, a throwing callback is invoked only once, and a non-WaitCallback state logs without crashing.